In the CT-e batch send step, the schema-validation loop names the document key variable `uf`, as if it held a state code. It actually holds the infCte Id with the key prefix stripped, which is used to look up the processor and is written to logs and statistics. The `ValidatorHelper` instance is named `value`. These names mislead anyone reading the rejection paths. I want the variables renamed to say what they hold, with behaviour, log text and statistics output left exactly as they are. This is part of a wider naming cleanup across the batch processor partials.

In the schema-validation loop, each document's key is read from the infCte element's Id attribute and passed through RemoveDocumentKeyPrefix. The result is stored in a local called `uf`. That value then does four jobs. It is the lookup key into `_processor.DicProcessors`. It is the second argument to every "Lote ID {0} documento {1}" debug message. It is the first argument to the "Documento: {0} - REJEITADO" message. It is passed into `_statisticsHelperCTe.CreateStatisticsItem` in both rejection branches. The comment above the line already says the map key is the Id with the prefix stripped, so the name contradicts the comment. A reader seeing `uf` in a CT-e context would reasonably assume it is the state code, and the lookup would then look wrong.

The validator local is named `value`. It is created once and used once, to call ValidateSendCTeXML with ref xmlvalidation. The name says nothing and clashes in spirit with `.Value` on the attribute a few lines above.

I'll rename `uf` to `documentKey` and `value` to `validator`. The other option the code suggests is to inline the validator: `new ValidatorHelper().ValidateSendCTeXML(...)`. I'd rather keep the local and name it properly. It keeps the shape of the code unchanged and sits alongside the other renames happening in the neighbouring partials, such as `processTmp` to `authorizedProcess`, `c` to `processorData` and `_user_` to `newUser`. Those partials also drop redundant casts on `DicProcessors[key]` and `batch.Id`. This step keeps everything strictly to renames so the review is trivial.

I need to catch every use of `uf` in this method. That means the lookup and the valid-schema debug log in the ValidateModal branch. It means the two rejection logs and the statistics call in the ValidateModal-false branch. It means the two logs and the statistics call in the schema-invalid branch. Missing one would either fail to compile, which is fine, or, worse, resolve to some other `uf` in scope if one existed. I should check that no field or outer variable named `documentKey` or `validator` exists in the partial class. A lambda-captured name could otherwise shadow or collide. The transactionManager lambdas capture `statisticItem` and `sendProcessor`, not the key, so capture semantics don't change.

Edge cases stay exactly as they are. A key missing from DicProcessors still throws KeyNotFoundException and the outer catch still rejects the batch. `FirstOrDefault().Value` still throws a null reference if the Id attribute is absent. That is worth a look separately, but not here. The asymmetry where the auto-reprocess check runs twice in one branch is also untouched. The log format strings are unchanged, so log output is byte-identical.

For testing, this is behaviour-neutral, so what matters is that existing tests over the send step still pass. If there is coverage, I'd want a test that feeds a batch with one schema-invalid document. It should assert that the rejection statistics item carries the stripped document key and that the processor looked up is the one registered under that key. Such a test pins down the values these names refer to, not the names themselves.

I'll also reread the surrounding comments so none of them mention `uf`. The comment on the lookup already describes the key correctly and needs no edit.